In the Legend Boss enter screen, the three opponent players get their rank numbers from the order in which the ranking server returns them, not from their scores. When the server returns them unsorted, the rank shown in a player's info panel does not match that player's standing, and a lower-scoring player can appear ranked above a higher-scoring one. Ranks in the ranking list should reflect scores so that players see consistent standings.

In GetRankingList, the loop collects each entry into list and then assigns list[i].ranking = i in whatever order the server delivered them. Nothing orders them, so the rank is just the arrival position. The fix is to sort list with the existing CompareScore comparer just before that loop, so that index and rank follow score. Sorting at this point, and not in each UI that reads the list, keeps every consumer consistent. I assume CompareScore orders highest score first, but I still need to check its direction and how it handles ties. Equal scores would leave the order among them unspecified.

The ModesTests legend boss test should pin this down. It currently creates three "rival" players, all at level 120 with the same final argument of 0, so their order tells us nothing. I'll keep the return values of TowerPvPTests.OtherPlayer, which I take to be the player names, and create them so that creation order runs opposite to the intended ranking. The first one created gets 0 and should end up third, then 1, then 2. After the selects appear, the test clicks each LegendPlayerUI#n.infobtn and checks that infoUI.rankStr shows the name's position in first, second, third plus one, followed by "위". This probably fails whenever ranks follow server order instead of score.